Every test class and the sample program that turns a stub-side Java object into its managed binding carries its own private copy of the same one-line helper. It takes a JObject, makes a new reference through the VM and hands it to Java.Lang.Object.GetObject with TransferLocalRef. The copies sit in the Cast tests, the MediaRouter tests, the Galmeria tests and the sample's Program, and they can drift apart. Wrapping a stub object as a managed peer should be one call on the stub VM. Every caller should use that call, so the ownership rule is written down in one place.

Right now each file that needs a managed view of a stub JObject declares `static T Wrap<T> (JObject o) where T : class, IJavaObject`. The body calls `Vm.NewRef (o)` and passes the handle to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. The copies are identical today. I count at least four: the Cast tests, the MediaRouter tests, the Galmeria tests and Program in the sample. Callers use the helper for concrete bindings such as MediaTrack, MediaQueueItem, TextTrackStyle, MediaRouter and MediaRouteSelector. They also ask for `Java.Lang.Object` and check which runtime type comes back, and they ask for interfaces such as IGalmeriaObserver and JSONServerClient to get invokers.

Nothing here is broken. The problem is that the rule "make a local ref and transfer it to the runtime" is repeated in each file. If the ownership choice ever changes, for example to a global ref or DoNotTransfer, one missed copy would leak refs or double-free them without any sign. The helper is about the stub VM, not about any one test, so it belongs next to `Vm.NewRef` and `Vm.FindClass`. I'll add a generic `Vm.Peer<T>` with the same constraint and the same body. Then every `Wrap<T>` becomes `Vm.Peer<T>`, and the four private copies go away.

I could move the helper into a shared test base class instead, but Program is not a test and already uses `Vm` directly, so a base class would not cover it. An extension method on JObject would also work. It would read oddly next to the other static calls on `Vm`, though, and it hides which VM makes the reference. Keeping it on `Vm` fits the existing style, where `Vm.NewRef` is already the partner call.

The behaviour must not change. The `Assert.Same` check in the Cast test on TextTrackStyle depends on GetObject finding the existing managed peer for a handle that was already registered. The Galmeria test expects an InvalidCastException when a Configuration object is requested as IGalmeriaObserver, so the new method must not catch that exception or turn it into something else. The type-mapping tests, where `Java.Lang.Object` must come back as MediaTrack, RemoteMediaPlayer or GalmeriaManager and `JSONServerClient` must come back as GalmeriaClient, depend on GetObject still choosing the most derived type. A plain move keeps all of that. Null inputs, such as some string arguments to `Cast.Track`, only reach the stub builders, not the new method, and those stay as they are.

Beyond the four files I have in mind, I still need to search the project for any other copy of `Wrap<` or direct uses of that GetObject/NewRef pair, and move those too. The existing tests already pin the behaviour I care about: object identity for TextTrackStyle, invoker type names, the InvalidCastException, and most-derived-type resolution. If they all pass unchanged with `Vm.Peer`, the refactor is behaviour-preserving. I'll rely on them rather than write a new test for a single-line delegate.